The "empty date" value is written as a hand-typed 1 January 1900 in the card form's date-picker reader and in several other forms. It should come from one shared definition so that every place stores the same blank date. Unused public members left behind on the card form should also go.

When a DateTimePicker on a KartFormu card is unchecked, the value reader returns New Date(1900, 1, 1) as the blank date. The same literal appears in other forms, such as the activity reminder date and the finance plan due date. Each copy is a separate promise about what "no date" means, and any drift between them would break comparisons when reading the data back. The Obredex.Data.Eta.Tarih.Bos value is meant to hold that convention, so I'll use it instead of inlining the date in each place. The checked branch stays as it is and still returns dp.Value.Date. I need to confirm that Tarih.Bos really equals 1900-01-01, or existing rows will stop matching.

While I'm in this file, the YeniKayit property only exposes _yeni and seems to be unused. Other forms are dropping similar leftover accessors, so I'll remove it. First I have to search the project for any callers. A test should check that an unchecked picker yields Tarih.Bos and a checked one yields only the date part of its value.